A calibration map window's working point does not follow the axes' reference channels the ECU holds. With a window open on a map such as FUEL_MAP, whose breakpoints reference engine channels, the highlighted cell should move as those channels change while the device is connected. Today it does not, because the periodic refresh resolves the calibration's address off line. The address lookup should behave the same whether the channel dialog or the refresh asks for it, and the device should be asked on line while connected. The working point is how users see where the engine sits on a map, so it matters.

ReadDeviceAddress builds a cache key from device, descriptor, extension and memory-map index. It reads the device macro and then asks the DeviceScanner for the calibration's absolute start address, passing through the caller's onLine argument. The channel dialog and the animation poll both call it, but with different values for that flag. When the poll passes False, the scanner works off line and clears the device's static-table start. After that the poll misses the address, and the working point never tracks map_rpm and map_load. So the flag is really a statement about where the call comes from, not about whether the device is connected.

I rename the parameter to fromDialog and document that it does not change the lookup. I keep it rather than drop it so the signature and every caller stay as they are. For the scanner call I stop using the caller's value and pass DisplayState.IsTooltipShown. That name is unclear for this purpose, so I still need to check that it actually reflects the connected state. An alternative is to change each call site to pass True. That would leave the same trap open for the next caller and could ask the device on line when it is not connected.

Around this, the array control's OnAnimationStart has to run on Load so the animation actually starts. Its working-point update also needs a guard for a closed window whose scaling object is already cleared. The test session gains static-table entries 4 and 5 at 0x20030 and 0x20031, plus map_rpm and map_load channel rows. FUEL_MAP's breakpoints point at channels 4 and 5. The test should open a calibration window holding FUEL_MAP while connected, write the axis channels to the ECU, and assert that the working point lands on the cell those values select. It should also close the window cleanly afterwards.